When the app comes back from sleep after the location has gone stale, the fresh coordinates should be saved and reported to the server together with the device's push token, and the live notification channel should be reconnected. Today this resume path is not covered by any end-to-end test, so a regression that drops the location, loses the token or leaves the channel dead after resume would go unnoticed. The wanted outcome is a test that proves all three still happen.

The existing test in this class ends with Rasa opening the "who wants to meet you" grid and landing on the "Neatidengtos" tab. Jonas's card is still waiting there afterwards, so a later test that signs in as Rasa could find that leftover card and behave differently. I make that test vote 0 on valentineId 100007 through GetWithCookies with Auth.Id and Auth.Ident, with a comment saying why, so it leaves no pending card behind.

The new test signs in as Rasa and opens the "Meniu" tab. It sets the fake geolocation variable to 54.6872,25.2797 and clears it again in a finally block so no other test inherits it. Inside _app.Run it sleeps the phone, sets App.Instance.LastLocationUpdated to one minute in the past so the location counts as stale, resumes and settles. It then clears the recorded requests and has Tomas view Rasa's profile. Waiting for "Peržiūrėjo tavo anketą" shows that a push actually arrived, which proves the channel reconnected. Following the dr://account/index link then has to send a request carrying _lat, _lng and _token=host-device-token, which proves the location was stored and sent with the token. I check that through the captured requests and not through UI text, because the UI would not show the coordinates. Whether a one-minute offset is enough to trigger a refresh depends on the threshold in App, which I still need to look at.